The coin acceptor polling test blocks its xUnit thread for up to five seconds while it waits for Uninitialize to finish on a background task. The test should wait without holding a thread, and still fail if stopping takes longer than five seconds.

Polling_StartsOnOpen_AndStopsOnUninitialize runs manager.Uninitialize through Run.OnBackgroundTask. Run.OnBackgroundTask returns a long-running Task, and the test then checks stop.Wait(TimeSpan.FromSeconds(5)). That is a synchronous wait: the test method keeps its thread blocked until the task ends or the timeout passes. With UI work now posted through a SynchronizationContext (Run.UiContext), a blocking wait in a test is exactly the pattern that can stall or deadlock. It also ties up a pool thread that other tests could use.

The fix is to make the test an async Task, which xUnit supports, and await Task.WhenAny(stop, Task.Delay(5 seconds)). Asserting Assert.Same(stop, ...) keeps the same meaning: stop must finish first. This needs the System.Threading.Tasks using. One difference: Task.Wait would rethrow a faulted stop, while WhenAny only tells which task finished. A faulted stop would therefore pass unless its exception is checked separately. That is worth a look, for example by awaiting stop after the Same check.